When copying an invoice position, CopyPosition returns as soon as the copy query hands back a row. The import fix-up never runs for successful copies, so new positions can keep stale import data. Successful copies should get the fix-up, and failed copies should still return null.

Right now CopyPosition reads the source row into PositionsRow, runs the PositionCopy command, and takes NewDT.RowsFirst. It returns early whenever NewPosRow is non-null. That means the fix-up that follows, which reads Importposart from PositionsRow and goes on from there, only runs when the copy produced no row. That is exactly backwards: there is nothing to fix up when there is no new row, and every real copy skips the step. The inline comment and the method's header comment restate the same wrong idea, so they need correcting along with the check.

The fix is to flip the guard to NewPosRow == null. A failed copy then returns null right away, and a successful one falls through to the fix-up. I also rewrite both comments so they match this behaviour. One edge case remains: PositionsRow.Field<int> can throw if the source row is null or the column holds DBNull. Until now that path was reached only when the copy produced no row, so it is probably worth a look. A test should check two things. A copy that returns a row must come back with the import fix-up applied. A copy that returns no row must come back as null, with no fix-up attempted.